The touch-screen sale form handles partner selection incorrectly. While a partner is being chosen, the payments panel and the user-switch button are not reliably disabled. Pressing Enter in the filter box does not act on the single remaining button. This happens both with and without an open operation. The rest of the form now treats partner browsing as the Partner flag, alone or combined with Operation. These spots should follow that same model, so the payment and user controls are locked during partner choice and keyboard search works there.

Three places in this part of the form still key off TMode.Nomenclatures. The dialog-key handler has a case that runs NomenclatureFilter and works with the one visible GoodButton. The restore-from-authorization routine sets pnlPayments.Enabled from IsPayment and the absence of that bit. The other restore routine does the same and also derives btnUser.Enabled and splLeftRight.Enabled from it. The surrounding code is being moved to the Partner and Operation flags: SetCaption, Goods_Click, btnPartner_Click and the picture menu all test Partner or Partner Or Operation. That makes these checks stale, and they probably no longer match the state the partner panel sets.

I will swap the flag rather than add a translation layer. The bitmask test on pnlPayments already covers both Partner and Partner Or Operation, because it only asks whether the bit is set. The comments need to say "Partner bit" and "a partner is being chosen". The dialog-key case is an exact-value Select Case, so it needs two values, TMode.Partner and TMode.Partner Or TMode.Operation. This mirrors how SetCaption lists them. A single value would miss partner choice during an open operation. In VB, the comparison binds tighter than Not, so the existing expression form stays correct.

Tests should cover these cases:
- For state Partner and Partner Or Operation: pnlPayments and btnUser are disabled and splLeftRight follows btnUser. Enter in the filter also triggers the lone visible button.
- For state Operation alone with IsPayment true: payments stay enabled.
- The authorization path keeps its User/Settings rule for btnUser.